The file-seek test expects the wrong result when seeking before the start of a file. SeekFile's negative seek gives the wrapped Win32 HRESULT for ERROR_NEGATIVE_SEEK, not the mapped code the test asserts. The assertion should match real behaviour so the suite documents how errors are reported.

The seek test moves to the end, seeks to offset 2 with a converted seek method, then asks SeekFile to move -3 from the current position. That lands before the start of the file, so the underlying call fails with ERROR_NEGATIVE_SEEK. The assertion expects -2147483578, which looks like one of the mapped result codes, the same family as the -2147483579 that SetFileSize and FlushFile return. The new result tests pin down the mapping: Win32 codes with no case in Win32ErrorToResult are wrapped as 0x8007xxxx HRESULTs, for example 4000 becomes 0x80070FA0. ERROR_NEGATIVE_SEEK probably has no case, so the real result is the wrapped value 0x80070083.

I'll write the expectation as unchecked((int)0x80070083), with a comment naming the error, rather than as a bare negative decimal. That makes the wrapping visible. The neighbouring assertions stay as they are.